The PCR read ordinal is named TPM_ORD_PCRRead in our ordinal enum, while the TPM 1.2 specification calls it TPM_ORD_PcrRead. Since ordinals can now be looked up by their TPM_ORD.Ordinals name, typing the spec's spelling should work and resolve to the same ordinal.

Right now both the PCR read request and its response set Ordinal from TPM_ORD.Ordinals.TPM_ORD_PCRRead. The new OrdinalUtil tool accepts a TPM_ORD.Ordinals name and resolves it with Enum.TryParse, which by default is case-sensitive. So someone entering TPM_ORD_PcrRead, as the specification writes it, gets "bad ordinal". I prefer renaming the enum member to the spec spelling over making the lookup case-insensitive, because that would only hide one mismatched name and keep it wrong everywhere else.

Once the member is renamed, TPM_PCRReadReq and TPM_PCRReadResp have to point at TPM_ORD_PcrRead or the project stops compiling. Any other uses of the old name probably need the same fix, and I still need to check for them. The numeric value must not change. A test should check three things: the spec name parses to the same ordinal, the factory's ordinal table still has an entry for it, and the request and response both carry that value.